Mobs misbehave in three ways. A toon drops its current target whenever any other villager leaves its agro range. A condition applied just after the previous one expires ticks more than once a second. The mob's display name is never filled from the GameObject.

OnAgroExit ignores which object left. Any exit with a non-null targetGO moves homePosition to the target and abandons the fight. So a villager passing through the agro sphere makes the toon stop attacking the archer. I only act when go equals targetGO. Awake tests and assigns `name`, which is the object's own name, so it only copies gameObject.name onto itself, and mobName probably stays empty. It should test and fill mobName instead.

The condition coroutine applies effects and then always waits 1 s. After the last condition expires, the loop still sleeps with a count of zero. OnApplyCondition probably starts a fresh loop when it sees zero, so a condition applied in that window gets two loops and double ticks. I break out right after applying effects when nothing is left. AIMind's loop needs the same fix. One test should check that a burn of 1, then a burn of 2, costs exactly 5 health on both the toon and a mob. Another should check that the toon keeps damaging the archer after a passer leaves its agro.